Any code that builds a business entity straight from the host, rather than through the example's OData helper, gets OData base entities with no service root URL or resource path, so they cannot fetch or save. Only the helper fills in that address, which means each caller must know about it and route through it. The host should hand back entities that already know where their OData service lives. Reading a product by key should work the same way from the host. The example and the tests should both use this path, so the examples reflect what library users actually write.

Today the example's `ODataJobs.Entity(host, name)` calls `host.NewEntity(name)`. It then walks the base entities, and for each one whose `Domain` is "OData" it looks up the business object serving it through `host.BusinessObject(baseEntity)`. From that object's `Configuration.Domains.OData` it copies the service root and resource path. `ODataJobs.Fetch(host, key)` is the same kind of wrapper with "Product" baked in. The tests lean on both helpers. So an entity from `host.NewEntity` alone is missing its address, and everything that works only does so because it happens to go through the example class.

The root cause is where the address gets filled in. The host builds each `BaseEntity` from its `BaseEntityConfigurationMapping` inside its own entity construction, and it already owns `BusinessObject(baseEntity)`. The natural fix is to set `ServiceRootURL` and `ResourcePath` there, at the moment each base entity is created and before it is added to `entity.BaseEntities`. I could keep the helper and just make it public or shared more widely. That would still leave `NewEntity` handing out half-built entities, and every new caller would trip over the same gap. Putting the step in the host makes the helper unnecessary, so I drop `Entity` from the example.

Fetching moves to the host as well, as a call taking the entity name and the key: `host.Fetch("Product", key)`. Naming the entity at the call site is clearer than a helper that silently assumes "Product". I still need to check how that fetch is wired on the host and that it uses the `NewEntity` path, so fetched entities get the address too. `ODataJobs.Save` stays as it is, and the tests keep calling it for create, update and delete.

Edge cases are mostly about scope. Only base entities whose `Domain` is exactly "OData" should get the address copied. Any others must be left as the mapping built them. The copy depends on `BusinessObject(baseEntity)` resolving for every OData mapping; if it could return nothing, construction would fail early. That is probably better than failing later on a request with no address, but it is worth a look.

I also change how the lookup data object is built. Both the example and the lookup test currently pass `host.DataObjectCache` to `SilverLookUpDataObject`, and I switch them to pass null. This is probably tied to how the host now builds things, but I need to confirm that the lookup object accepts a null cache and still returns the category rows and the single-value name. Other callers of `ODataJobs.Entity`, `ODataJobs.Fetch` or `host.DataObjectCache` elsewhere in the project still need to be checked.

The tests should fix the behaviour in place. Fetch returns Hammer with its category name and no errors. Create stores "Pliers" under the generated key, and a fresh host can read it back. Update to a price of 31 persists. Delete leaves a fetch reporting "Record not found". The validate theory runs on an entity taken straight from `host.NewEntity`, and the lookup resolves "FOOD". Because these tests now get their entities only through host calls, they prove that an entity from the host carries its OData address without any help from the example.